Part feeding calibration routines, such as the controller's amplitude calibration, cannot be started for a given part from the application. The part's robot needs to be able to run them. Callers need the controller's error code so they can show the message themselves, and the calibration results have to come back through the existing results path.

In CPartFeeding, the nearby backlight and hopper helpers show errors as messages and do not return them, so callers cannot tell whether anything happened. For calibration the caller needs to know whether the routine failed. It also decides how to tell the user. So the wrapper I write should return the code from ExecSPELCmd and not display anything. The calibration values themselves come back through PFNewCalResults, so the method returns no data, only the status.

The command has to run on the part's robot, so I use the ExecSPELCmd overload that takes part.RobotNumber and a reply reference. I prefix the routine text with "Call " so callers pass just the routine and its arguments, for example PF__sub_CAL_Amplitude(1,0). The reply string is discarded. I pass a timeout of 0, which probably means no limit, because calibration can run a long time. I should confirm that overload's semantics. A test should check that a failing routine's nonzero code reaches the caller and that no message box is raised here.